In GetGWParams, the locals that receive the gateway settings from the native call have cryptic one- or two-letter names (en, ad, k, ck). This makes the method hard to read and review next to its out parameters. Rename them so each one clearly names the value it holds. Behaviour and the native call must stay exactly the same.

GetGWParams enters with Common.MpkEnter and passes several out values straight through to NetCalls.gwGetParam. It also passes four temporaries of its own: an SByte for the enabled flag, two StringBuilders of capacity 256 for address and key, and a 16-byte array for the crypt key. After Common.MpkExit it converts them into the caller's out parameters. The temporaries are named en, ad, k and ck. Those names are close enough to the out parameters enabled, addr, key and cryptKey to invite mix-ups. The short names also don't show that the three buffers are buffers the native side fills.

I'll rename them to gwEnabled, addrBuffer, keyBuffer and cryptKeyBuffer. The "Buffer" suffix fits the existing comment about native-sized buffers. I'm not merging the buffers into the out parameters or changing their sizes, because both would change behaviour. Argument order to gwGetParam, the buffer capacities, the nonzero test for enabled, and returning result == 0 all stay the same. This is a pure rename of locals, so nothing outside the method needs to change, and no new test is needed. An existing round-trip check of the returned values would still be a sensible confirmation.